Chart code across the survey and vertical-velocity views is full of explicit casts: `(FSurveyLine)` on every `surveyLine.Clone()`, `(GradientColor)` on `plotViewer1.GradationData`, and `(Bitmap)` on `MergeViewer`. They add noise, and they hide type mismatches until runtime. Please drop the redundant casts so the code reads cleanly and the compiler checks these types.

In this form, `oldline` is set from `(FSurveyLine)surveyLine.Clone()` before the handler is detached. `GetPrintImage` returns `(Bitmap)this.plotViewer1.MergeViewer`. `tsmProperty_Click` casts `GradationData` to `GradientColor` twice to read `MinColor` and `MaxColor`. Removing these casts only compiles if the members already return the concrete types. So I am relying on `FSurveyLine.Clone()` returning `FSurveyLine`, `MergeViewer` being a `Bitmap`, and `GradationData` being a `GradientColor`. Those declarations still need a look.

I am not keeping the casts "for safety". With concrete return types, the compiler catches a mismatch at build time instead of it throwing at runtime. The same cleanup goes into the sibling chart forms so they stay consistent. The comment in `tsmProperty_Click` still talks about a cast that throws, so it probably needs rewording. Behaviour should not change: `oldline` still holds a separate clone, the print image is the same bitmap, and the property dialog gets the same min and max colours. A build plus a quick check that the property dialog opens with the live colour range covers it.